The XML doc comments on `PlayerStatusMessage` have a "hte" typo. They also point their `<see cref>` links at `Selbevio.Player.Ipc.PlayerStatus`, which is probably not where `PlayerStatus` lives. The links should resolve to the real type so generated docs and IDE tooltips are readable and navigable.

`PlayerStatusMessage` sits in `Selbevio.Player.Ipc`. Its class summary and the summaries on `PreviousStatus` and `CurrentStatus` all reference `Selbevio.Player.Ipc.PlayerStatus`. The properties themselves just use the short name `PlayerStatus`, which inside that namespace can also resolve through the enclosing `Selbevio.Player` namespace. So the code compiles either way, and the crefs are probably dangling. That likely produces doc-generation warnings and dead links rather than any runtime problem. I'll point all three crefs at `Selbevio.Player.PlayerStatus` and fix "hte" to "the". I still need to check that this is where the enum is actually declared.

I'm leaving the casts from `IntArg1` and `IntArg2` and the message layout untouched. This belongs with the other readability cleanups: the misspelled `is_background_messsage_bus_listening`, the `wb` handler renamed to `gorilla_handler`, `join` becoming `restart`, and `sendHello` becoming `settingChanged`. None of them should change behaviour. The useful check is a docs build where no unresolved-cref warnings remain for this class.